The chaser's animation-event script is harder to read than it needs to be. The field holding the parent's GenericNavmeshAgentController is named "nav2", which says nothing about how it differs from "nav". The lunge destination is multiplied by a pointless 1f. Two coroutines end with a redundant trailing yield break. We want this cleaned up with no change in behaviour: clear names, no no-op arithmetic, no dead statements. The same kind of tidying is wanted in related scripts, so the codebase is easier to maintain.

In Start, the script looks up both a MoveWithAnimation and a GenericNavmeshAgentController on the parent and stores them in "nav" and "nav2". The lunge code branches on which one is present and calls SetDestination on it. The target is player position plus the chaser-to-player offset, times 1f. The reached handler calls OnTargetReached on the agent controller. The "2" suffix hides that the second field is a navmesh agent controller and not just another copy of nav. I rename it to navAgent everywhere: the field declaration, the assignment in Start, the SetDestination call and the OnTargetReached call. I also update the comment in Start that names both fields. It is a private field, so the rename probably stays inside this class, but I should still check for serialized or reflection-based references before calling it safe.

Dropping "* 1f" leaves the vector unchanged, so the target stays the point past the player that the existing comment describes, with the chaser at 0 and the player at 2 giving 4. Removing the trailing yield break at the end of the two coroutines also changes nothing, because an iterator already finishes when execution reaches its end. The method stays an iterator since it still contains other yield statements. I'm keeping the "nav" field name, as it is the primary path and renaming it would widen the change for little gain.

Sibling scripts get the same treatment. I give clearer loop variable names in the maze and lever scripts and more accurate local names in the graphics options. I drop a duplicated null assignment and inline a LightManager local, also without changing behaviour. No new tests are needed beyond confirming that the chaser still lunges to the same target and that both coroutines still complete.